In the data-access helpers that run queries against the remote SQL Server connection, the local variables are still named as if they were OLE DB objects (`oleDbCommand`, `oleDbDataAdapter`), even though they are `SqlCommand` and `SqlDataAdapter`. This misleads anyone reading or maintaining the code. Rename them so the names match the types they hold, with no change in behaviour.

Two query helpers build a `SqlCommand` against `RemoteConnection`, wrap it in a `SqlDataAdapter`, fill a `DataSet`, and return its first table. One of them is `GetDataSet(string sql, params SqlParameter[] values)`, and the other takes `safeSql`. In both, the locals are named `oleDbCommand` and `oleDbDataAdapter`, which is unclear given their types. The names probably date from an earlier OLE DB design. Either way, they suggest a different provider than the one in use, and that invites confusion when reading the code or adding parameters.

The fix is a pure rename to `sqlCommand` and `sqlDataAdapter` inside each method. Everything else stays as it is: the try/catch structure, the `Parameters.AddRange(values)` call inside the try, the `dataSet.Tables[0]` return, and the catch path that ends in null. I'm not tempted to restructure things, for example by adding `using` blocks or changing the null-on-failure contract. That would change behaviour, and it belongs in a separate change. Because these are locals, no callers are affected. I still need to check the rest of the file for other methods with the same stale naming. No new test is needed beyond the existing ones still passing, since observable behaviour is unchanged.